The game logic assigns raw numbers like 0 and 2 to the game state and loading state, even though named state constants already exist for some of these values. Readers have to remember what each number means, and a later renumbering could silently break things. Every state assignment should use its named value, with identical behaviour: the menu still ends in the "over" state, new runs start in the "before start" state, and loading still ends as "loaded".

Right now `gameState` starts at 2 and `menuLoad` sets it back to 2. `settingNormal`, `settingWhite`, `settingBlack` and `settingContinue` all set it to 0. The loading routine sets `loadingState` to 0 just before it reads `isMenu` from the camera. `BEFORE_START` is already a const equal to 0, so those assignments map onto it directly. I still need to check the declarations to confirm there is a game-state constant equal to 2 for the over state, and a loading constant equal to 0 for loaded. If either is missing, I'll add it with exactly that value. Otherwise this refactor would quietly change behaviour, for example by dropping the menu into a playable state. The field initializer can use a const because C# consts are implicitly static.

I'm choosing named constants rather than an enum. Other code probably compares `gameState` and `loadingState` as ints, and an enum would force edits across the project. The scene builder should get the same treatment: it sizes the player's BoxCollider2D with a literal 0.64, and that should come from a shared player width in `gameLogic` that is static and equals 0.64f, so the collider keeps its size. A test should pin down the resulting states: after `menuLoad` the game is in the over state, each setting preset leaves it in the before-start state, loading ends with `loadingState` loaded, and the player collider is 0.64 by 0.64.